The shared offline-desk, reference-mode, offline-actor and login helpers, along with branch selection, legacy permission projection and document classification, now live under the shared Sila naming. The reference-copy session still calls them by their old Velrato-prefixed names, so it no longer lines up with the shared layer and will not build once the old names go. The session should use the shared names throughout. Entering a reference copy must behave exactly as before: the same refusal statuses, the same activation order and the same branch prompt. Only the names it depends on should change.

`VelratoReferenceSession.EnterCore` reaches into several shared helpers under Velrato names. It checks `VelratoReferenceMode.Active` and calls `VelratoReferenceMode.Activate` and `UseLicenceAnswers`. It validates the user with `VelratoOfflineActor.IsKnownActor` and finds the company card with `VelratoOfflineLogin.ListProvisionedCompanies`. It reads the card's licence facts into a `VelratoOfflineLicenceFacts` and later calls `VelratoBranchSession.ChooseAfterLogin`. The default `LicenceGate` points at `VelratoOfflineDesk.CheckLicence`. The user-loading code calls `VelratoOfflineActor.IsVelratoAdministrator` and `VelratoLegacyPermissionProjection.Apply`, and the settings code calls `VelratoDocumentClassification.ApplyCompanySetting`. The file already uses Sila types for the ticket, the company card and the licence decision, so it currently mixes both naming schemes.

These helpers are being moved to Sila names in the shared layer. That is why the call sites need updating: otherwise this class depends on names that are going away. I plan a straight rename of each reference: `SilaOfflineDesk`, `SilaReferenceMode`, `SilaOfflineActor`, `SilaOfflineLogin`, `SilaOfflineLicenceFacts`, `SilaBranchSession`, `SilaLegacyPermissionProjection` and `SilaDocumentClassification`. Member names stay as they are, including `IsVelratoAdministrator`, which keeps its Velrato wording even on the Sila type. The session class itself stays Velrato-named. So do `VelratoReferenceEnterStatus`, `VelratoReferenceCatalog`, `VelratoSessionContext`, `VelratoReadOnlyDataLoader` and `TelvaBexModule`, because they are app-side and not part of the move.

I could instead add an Imports alias or leave thin forwarding classes under the old names and keep this file untouched. I don't want to. That keeps two names alive for one thing, hides which layer the session actually depends on, and anyone reading `EnterCore` would still have to chase the alias. Editing the references directly is small and leaves nothing to remove later.

The risky spots are types, not logic. `company.Licence` is assigned to a local that will now be declared as `SilaOfflineLicenceFacts`. I need to check that `SilaOfflineCompanyCard.Licence` really is that type, or the assignment won't compile. The `LicenceGate` signature is still `Func(Of SilaOfflineCompanyCard, SilaOfflineLicenceDecision)`, so the default lambda only has to call the renamed desk. The call order has to stay as it is. The active check comes first. `Activate` runs before any `TelvaBexModule` globals are set. `UseLicenceAnswers` follows `Activate`, and the session refresh runs on both sides of branch selection. I also want to confirm that `SilaReferenceMode.Active` and `Activate` keep the single-activation behaviour. Both `AlreadyActive` refusals depend on it.

The same rename touches other files too. The offline shell's desk, web-availability and retirement calls, the branch licence's UTC formatting and parsing, and the agent dimension tools' core tools, sub-ledger settings and project service all move to Sila names in the same way. After editing, I still need to search the whole solution for any remaining `VelratoOfflineDesk`, `VelratoReferenceMode`, `VelratoOfflineActor`, `VelratoOfflineLogin` and related references, including tests that set `LicenceGate` or `OfflineRoot`.

A test should pin down that behaviour is unchanged. With a swapped `OfflineRoot` and `LicenceGate`, entering twice should give `AlreadyActive` on the second attempt. An unknown ticket should give `CompanyUnknown` with reason "ticket", and a key missing from the provisioned list should give "card". A cancelled branch choice should give `BranchCancelled`, and a normal entry should return `Ok` with the catalog's as-of time. I'd also like a test for a card with no licence facts that shows `Activate` receiving `Guid.Empty` for both ids. Beyond that, a clean build is most of the proof.